Opening the project in a browser from the home form only works with the default choice. Edge is launched through its "microsoft-edge:" address, but when another browser is picked, its name is glued onto the site address and the result cannot be started. The chosen browser should open the site address.

Right now the open-in-browser handler calls Process.Start with currentbrowser concatenated to SystemConfig.SiteAddr. That suits the Edge entry, which is a URI scheme prefix ending in a colon, so the joined string is a valid address. For any other browser, currentbrowser is probably a program name. Gluing the address onto it gives a file name that does not exist, so the call throws, the Catch falls back to OpenAddress, and the user's browser choice is silently ignored. The existing comment also claims currentbrowser starts out empty, which no longer matches Edge being the default.

I branch on currentbrowser.EndsWith(":"). Scheme prefixes keep the concatenated form. Everything else uses the two-argument Process.Start(file, arguments) overload, with the site address as the argument. I do not rewrite Edge as an executable path, because the scheme launch needs no install location. A test should confirm that Edge still opens the site, that another chosen browser receives the address as its argument, and that a browser missing from the system still falls back to the default handler. I'll update the comment to match.